When a server call fails, callers either get a bare status exception or have to assemble the details themselves. I want one awaitable helper on the response: it does nothing on success, and on failure it logs the status and server body and throws them with the status code. That way failures are visible and can be handled.

The extension class ends an existing helper with response.EnsureSuccessStatusCode(). That throws without the server's answer text. ToDetailedMessage does include the body, but it blocks on reading the content, and its own comment warns about threads with a synchronization context. So I am adding an async extension, HandleCommon. If IsSuccessStatusCode is true it returns at once. Otherwise it awaits ReadAsStringAsync and builds a message from the status code and the body. It passes that message to ErrorHandling.MessageError and then throws a HttpRequestException that carries both the message and response.StatusCode, so callers can still branch on the code.

The message text stays German, like the other user-facing strings. Callers that fail today probably need to be switched over to HandleCommon, which still needs a look. A test should check three things. A BadRequest response whose body is "customer unknown" throws with StatusCode BadRequest. The exception message contains that body. An OK response that has no explicit content completes without throwing.